Updating or deleting a probate asset equipment distribution entry fails or writes wrong data. The argument list passed to the ProbateAssetsEquipmentDistribution_CRUD_UPDATE procedure loses the first few characters of its first real value, so the call fails or gets a garbled value. Both the update and the delete path should send the complete list without its leading separator.

The values in this file are built by appending ", " plus the next item, so each assembled string starts with a two-character separator. The update method already strips that correctly from strFieldAndValue with Substring(2). But it strips strUpdate with Substring(5), and the delete method strips strFieldAndValue with Substring(5). That drops the separator plus the first three characters of real content. The delete path shows the pattern plainly: strFieldAndValue + ", " + strDelete. I am fairly confident strUpdate follows the same convention, but I want to confirm how it is started before relying on that.

I will change both offsets to 2. That matches the separator length and the call already used beside them in this file. Rebuilding the strings with a join or trimming helper would be cleaner, but it would touch much more code. Nearby models are being corrected offset by offset in the same way.

Edge cases: in the delete path, strDelete falls back to "null", so the string always has at least the separator and some content. The update path returns early when strFieldAndValue is empty, but I still need to check that strUpdate can never be shorter than two characters. A test should capture the argument string sent to Utils.K and Utils.M for both update and delete, and check that it starts with the first real value, not a comma and not a truncated fragment.